Battle setup code still refers to enum members that have been renamed or dropped elsewhere in the project: the wild-from-patch ooblet type, the "no NPC" value, and the tutorial scene tag. The project no longer builds because of this. BattleData should use the current names and compile again. It should keep picking the primary wild opponent, keep the NPC level-match check, and keep a sensible cap when run in the tutorial scene.

BattleData's opponent lookup walks involvedOoblets and returns the first entry whose battleOobletType is wildFromPatch, primaryAgressor or primaryWild_fromShrine. The level-match setup skips NPC lookup when enemyNPC_whom is NPCName.none. The cap getter returns WB_Cap in newBadgetown_whitebox and a hard-coded 5 in SceneTag.tutorial. Other code is moving to the current names: SceneTag.notApplicable replaces none/NotYetSet, and NPCName.nobody is already used for quest initiation. So these references are stale. The herd-sourced wild ooblet is now primaryWild_fromHerd, which sits beside primaryWild_fromShrine. The "no NPC" sentinel is nobody.

I'm swapping in the existing members rather than adding aliases back to the enums, which would keep two names for one meaning. For the tutorial branch, I'm removing the special case instead of mapping it to another tag. Its own comment says it only restated the general cap of 5, so the tutorial can fall through to OverriddenCap. I still need to confirm that OverriddenCap really yields 5 there, and that no other code refers to the tutorial tag. A test should cover three things: a herd wild ooblet is found as the primary opponent, a battle with enemyNPC_whom set to nobody keeps level matching on, and the tutorial scene still gets the same cap.